In the URL-forwarding HTTP module, the variable that walks the configured rules is named `node`, even though it is an enumerator, not a rule or config node. That misleads anyone reading the redirect logic. Give it a name that says what it holds, with no change in behaviour.

The handler takes the request's absolute URI. It gets an enumerator over `UrlTransmitConfiguration.GetConfig().Rules` and loops with MoveNext. Each `Current` is cast to `UrlTransmitRules`, and the URL has `LookFor` replaced with `SendTo` to build a location. After the loop the same variable is cast with `as IDisposable` and disposed if that works. Calling it `node` suggests a tree or XML element, and it reads badly beside `rule`. This is purely a naming problem. I'll rename it `enumerator` everywhere it is used: the declaration, the loop condition, the `Current` access, and the disposable check.

A foreach would be tidier, but I'm keeping the explicit enumerator and manual dispose. Rewriting the loop would risk changing how it exits early and how disposal happens. The variable is local, so nothing outside the method changes. The existing redirect tests, or a quick manual check that matching URLs still forward, should behave exactly as before.